The waste description section of the liquid job detail screen still reads everything through the old treatment and stockout graph on the job: stockout, treatment unit, waste class, treatment style and job site. Liquid jobs now carry these details themselves. The section should show the waste name, origin code, waste code, booked amount with its unit, physical nature, waste type, proposed treatment and contaminants taken straight from the liquid job. Missing values should show as blank fields, not errors. This matches the consignee, transporter and dangerous-goods sections, which are moving to the liquid job model too.

At present `Update` takes `job.Treatment.Stockout` and fills the labels from it and from `job.Treatment`, `job.TreatmentUom` and `job.JobSite`. Its summary says treatment, stockout, treatment unit, waste class and treatment style must all be present, and only the job site and its waste code may be null. The amount is the stockout's `TicketQuantity` with the treatment unit name passed through `TextConstants`. Physical nature and waste type are the class and style names used as text keys. Contaminants is a single string.

The sibling sections (consignee, transporter, dangerous goods) now cast the incoming `Job` to `LiquidJob` and read flat properties from it. So this view should do the same, not keep walking a graph that liquid jobs no longer fill. I'll keep the `Update(Session, Job)` signature so the caller stays the same, cast once, and reuse the local name `stockout` so the body reads the same way. The summary becomes a single precondition: the job must be a liquid job. Following the other sections, I'll add the imports for the liquid model namespace and the static `LiquidOutlets` import.

Field mapping: waste name comes from `job.WasteType`, and origin and waste code from `WasteOriginCode` and `WasteCode`. The amount uses `WasteQtyBookded` and its unit `WasteQtyBookdedUom`; the spelling of those names is unclear, but they are what the model offers. Physical nature and waste type become `WasteAppearance` and `HazWasteType`, still passed through `TextConstants`. Proposed treatment is `TreatmentProposed`. Contaminants is now a collection, `ContaminateCodes`, so I join it with ", " and show blank when it is null.

For edge cases, I guard every nullable string except `TreatmentProposed` with `?? string.Empty` before it reaches the label or `TextConstants.GetText`, including the unit, so a missing unit does not give a null key. `TreatmentProposed` is assigned directly. A non-liquid job will throw on the cast, which the summary now states as the contract. Tests should pin down that a liquid job with all fields fills each label; that a null waste code, unit, appearance, haz type or contaminants list gives blanks without throwing; that several contaminant codes appear comma-separated; and that the amount label combines quantity and translated unit.